The menu tests reach into the game's settings object and check its fields one by one: first-run defaults, a save-and-reload round trip, and a sampling loop over random inventory items. They pin implementation details rather than what a player sees, and they overlap with each other. I want them replaced by one test that plays the game: a player whose last run was saved in turd mode presses Solo from the menu, reaches the main level, and is still in turd mode. The suite should stay lean while still covering this behaviour.

Three tests in this class work directly on `aa.instance`. `FirstRunDefaultsLetTheGamePlay` checks default ranges, sixteen empty inventory strings, the "android" platform, `bootsequence` and the game mode forwarded from `photonVars`. `SavedValuesLoadInTheNextRun` sets a batch of fields, calls `savePlayerPrefs`, starts a new `GameRun` on the same prefs, and checks the values, including that `ppturd` comes back as `ppoldturd`. `RandomItemsGiveSixteenDistinctGroups` calls `getRandomInvItem` up to 5000 times and matches the keys and `randString(4)` against regexes. None of them opens a menu or loads a level. Most of what they pin is field plumbing that any real play would break anyway.

Of these, the behaviour a player notices is that turd mode carries over into the next game. I want one test that pins that through the front door. It starts a `GameRun` from prefs holding only `ppturd` set to 1, probably through the class's existing `Prefs` helper with its tab-separated type, key and value line. It then scripts the menu: wait for the boot, tap `btnSolo` through `menu.tapUIbutton`, and wait for the level. The checks are that `Application.loadedLevelName` is "main" and that `aa.instance.ppturd` is still 1 once the game is running. That covers the load of the saved flag, the carry-over, which the comment ties to `ppoldturd`, and the solo start path, with none of the loose per-field checks. I would rather do this than keep the save round trip, because that test restates which fields are saved instead of asking whether the game acts on them.

Timing is the main risk. The 3.5 second wait has to cover the boot before the button exists, and 3 seconds has to be enough for the level load. If either proves tight, the level-name check will say so before the turd check misleads. The test ends with `game.Clean()` like its neighbours, so no state reaches the next test.

Once the random-item test is gone, nothing here uses `HashSet`, so the `System.Collections.Generic` using has to go. The same trimming runs through the other suites at the same time: the RPC target test, the "empty game ends" half of the full-room test, and two of the melee weapon cases are dropped. The aim is a smaller set of end-to-end tests, each pinning one thing a player would see.